Authorization checks based on the user's account kind (client, grand compte, prospect, and so on) can run before the user's tier data has finished loading. Users are then wrongly refused pages they are entitled to. Every tier-based policy should decide only once that data is available.

Right now ClientDigitalTrainingAuthorizationHandler reads _userService.TierType synchronously and returns Task.CompletedTask on every path. It succeeds for client or grand compte accounts and fails otherwise, including when reading throws. If the tier is still loading, TierType probably reports a default or throws, and the handler fails a user who should pass. The user service exposes WaitTiersLoadedTask, so the fix is to make HandleRequirementAsync async and await that task inside the existing try before checking the tier. An exception from that wait then lands in the same catch and calls context.Fail(). The explicit Task.CompletedTask returns become plain returns. The succeed and fail outcomes stay exactly as they are.

I'm not polling or adding a timeout here. If the load hangs, the check hangs with it, and I want that to be visible. The same fix applies to every other tier-based handler: prospect, client, prospect-or-client, leads, trial, sponsorship, online backup, Amplify, partnership. A test should pin down that a handler whose tier task completes late still succeeds for a client account, and that a faulted wait leads to Fail.